The test classes' summary comments open with job numbers, such as "Jobs 1, 2, 4 and 19" or "Job 3". The numbers mean nothing to someone reading the tests, and they will go stale whenever the list they point to changes. Each summary should describe only what its tests cover.

StartTests and StartScreenTests each begin their summary with job numbers. StartTests names jobs 1, 2, 4 and 19, and StartScreenTests names job 3. The rest of each sentence already says what is tested: the loading screen, picking a role, the main menu, the set-up scripts and the MainMenu.RecoverParameter reset in one class, and the start screen's share, help, about-us, gallery and exit in the other. The numbers refer to a numbering kept somewhere else. A reader cannot decode them from the comment, and they break when that list is renumbered. I could keep them and explain them, but then the comments would still depend on that outside list, so I drop them.

In each summary I remove the "Job(s) …:" prefix and capitalise the first word that follows. The remaining text and the Collection("sdcard") attribute stay as they are. The same prefix is on the summaries of DressingTests, AppearanceTests, DeportmentTests, SnapshotTests, PaintTests and PaintRuleTests, so those need the same edit to keep the files consistent. PaintRuleTests' summary then begins with "In-process:". These are comment-only edits, so no test behaviour changes and no new test is needed.